The print preview form for the panel cannot be opened with the data it is meant to print. Its Load handler picks and fills a report based on the report type and the panel's data, but there is no way to hand it the panel RAM, the global data, the report type, the event detail filter or the customer's details. The walk test printout also needs the zones seen and their times. Callers should be able to open the preview with all of this so every report page prints.

The Load handler of Living_Stampe builds the whole preview. It prepares the logo and report datasets, then takes the case matching _RPT_TYPE, fills that dataset, loads its .rpt and binds the data. It needs the panel RAM, the global data and the customer record, plus the detail value that narrows the events page. Right now the form has no state and no constructor to receive any of this, so the handler has nothing to read. The designer half of the class also needs a components container. Its Dispose probably refers to it, so I declare it there.

I give the form one main constructor that stores RamGlobale, DatiGlob, RptType, dettaglio and Cliente before it calls InitializeComponent, so the fields are set before Load fires. The walk test page also needs the real-time zone data and the time stamps. Only that page needs them, so they go in a second constructor that chains to the first. The other path would be public properties that callers set after construction. That risks a Load running with half the state set, so I pass everything in the constructor instead. The filter fields (_mostratutto, _Category, _OrderBy, _DescendingOrder, _FromDate, _ToDate) are declared here but no constructor sets them. I still need to check where the Load handler or other code assigns them. The Emulatore_2 alias for Centrale6 is odd. Some type references probably use that prefix, and it keeps them resolving.

A test should build the form through each constructor, once for an ordinary report and once for the walk test, and check that Load picks the right report. When the short constructor is used, the walk test fields stay null, so the walk test case must only be reached through the long constructor.